When a thermostat's HVAC properties leave out a list such as operating modes or temperature scales, asking whether a mode or scale is supported throws instead of answering. It should answer "not supported" (0) so that controllers still work when a device reports only some of its capabilities.

Today SupportsFanModes, SupportsOperatingModes and SupportsTemperatureScale call Contains on FanModes, OperatingModes and TemperatureScales with the null-forgiving operator. That only silences the compiler. If a device's JSON omits one of these lists, the property stays null and the call throws a NullReferenceException. A missing list should mean the device supports nothing in it. That is how EcoModeProperties is already handled: a null there yields false.

I could give each list an empty default, but the JSON can still set a property to null outright, so I would rather handle null where the list is read. Null-conditional access gives a bool? for each check. That means CrestronConverter.ToCrestronBool needs a nullable overload that treats null as 0, and I still need to check that it has one. A test should deserialize properties that carry only FanModes and confirm two things: a listed fan mode returns 1, and an operating-mode query returns 0 without throwing.